The FastAPI import jobs for errands, orders and Syrerio orders all store their configuration under a "case config" name: `_importCaseConfig`, `importCaseConfig`, `_importSyrerioCaseConfig`. That name does not match the type each one holds, such as `ImportErrandConfig`, and it suggests a case import that these classes do not do. The names should match the entity each job imports, so the code reads correctly and is easy to maintain. Behaviour must not change.

In ImportErrand the constructor takes an `ImportErrandConfig` parameter named `importCaseConfig` and keeps it in `_importCaseConfig`. Run then reads `FetchFrom`, `CompanyId`, `DefaultProject` and `SystemName` from that field. The "Case" naming looks copied from another import, and it is misleading, because this job handles errands. I will rename the field to `_importErrandConfig` and the parameter to `importErrandConfig`, then update every use: the `GetErrandsAsync` call and the three properties set on `ImportWorkorderCommand`. `UpdateIfExists` stays hard-coded to false here, and `ExistingProjectRequired` stays true.

The same problem exists in ImportOrder and ImportSyrerioOrder, so I will rename those to `_importOrderConfig` and `_importSyrerioOrderConfig` in the same pass. That includes their contractor-name filter checks and the `WriteBackWorkorderId` branch in ImportOrder, so the naming is consistent across all three jobs.

This is a pure rename of private fields and constructor parameter names. The types and the constructor signatures by type stay the same, so dependency injection should not be affected. One thing still needs a check: whether any code passes these arguments by name, such as `importCaseConfig:`, because that call would stop compiling. No behaviour changes. The existing tests only need to keep passing, and a clean build proves that no old references remain.